The StringBuilder overloads of the scalar-string helpers, both sync and async, ignore the retries and delay_ms values a caller passes. They always forward 3 and 750 to the string overload. Anyone who tunes retry behaviour for a particular query gets the defaults without knowing it. These overloads should honour the caller's values exactly as the string overloads do. Separately, the SQL reader helpers spell their timeout parameter as "commandTimeut", which is awkward for callers using named arguments and is inconsistent with every other helper. It should be spelled correctly.

Right now rExecuteScaler_String(string, StringBuilder, ...) and rExecuteScalerAsync_String(string, StringBuilder, ...) declare retries and delay_ms with defaults of 3 and 750. Their bodies then forward the literals 3 and 750 to the string overload instead of the parameters. commandTimeout is forwarded correctly, so only the retry settings are lost. The fix is to forward retries and delay_ms as they arrive. Callers who relied on the defaults see no change, because the defaults match the old literals. Callers who passed custom values start getting them, which is the intended behaviour.

The reader helpers, rGetSQLReader for both StringBuilder and string, misspell their timeout parameter as commandTimeut. The summary comment uses the same misspelling. I rename it to commandTimeout in the signatures, the forwarding call, the lambda passed to rPipeline.Execute and the doc comment. The comment's note that 0 means no time limit stays as it is. A rename is source-breaking for any caller that uses the named argument commandTimeut:, so I still need to search the project for such calls and update them. Positional callers are unaffected. These methods are internal, so the search only has to cover this assembly, plus any assembly with InternalsVisibleTo access if that exists.

For tests, I want to pin down that a StringBuilder call with, say, retries: 1 results in exactly one attempt against a failing connection. It would also help to check that a non-default delay_ms actually reaches the string overload, for both the sync and async variants.